When a mocked Lightstreamer update's JSON content is missing a schema field, or that field holds null, the queued update reports the value as null. A real stream sends an empty string for such fields. Mocked updates should match the stream, so consumers see the same data in tests and production.

In InvokeIfNotNull, the mapper schema is split on spaces. Each field is then looked up case-insensitively in the action's JSON content. A JValue with a non-null Value is converted with the invariant culture. Anything else becomes null: an absent field, a JSON null, or a non-value token such as an object or array. Those nulls go straight into UpdateInfoMock. Consumers written against the real stream probably expect an empty string for a valueless field, so they can trip over null or treat it differently from the live feed. The simplest fix is to use "" as the fallback where the values are built, rather than patching UpdateInfoMock's getters. That keeps the mock's value array the same as what the stream would deliver. I also want the summary comment to state the behaviour.

Still worth checking: whether any test or mapper relies on null to mean "absent". Tests should pin three cases: a missing field and an explicit JSON null both yield "", and a present value still converts invariantly. For the invariant case, a number like 1.5 should stay "1.5".